The Call Executable output options panel fills its destination and error-action combo boxes with bare numbers (0.0 to 3.0 for destinations, 0.0 to 2.0 for error actions). Comments are the only thing tying those numbers to the OutputMethod and ErrorAction enums, and ConvertDoubleToOutputMethod casts the stored values straight to OutputMethod. A few local names are also misleading, such as a flag called destinationVariable that actually records an ignored destination. The item values should come from the enums themselves, and the names should describe what they hold. Behavior must not change: stored values, item order and enable/disable logic all stay the same.

Right now the panel inserts four items into mOutputDestinationComboBox and four into mErrorDestinationComboBox, with literal values 0.0, 1.0, 2.0 and 3.0. It inserts three items into mErrorActionComboBox with 0.0, 1.0 and 2.0. Comments say these must stay in OutputMethod order and ErrorAction order, the first because ConvertDoubleToOutputMethod casts the double straight to the enum. That is the weak point. If someone reorders an enum, or adds a member in the middle, the combo boxes silently write the wrong numbers into StdOutput.Dest, StdError.Dest and StdError.Action, and nothing fails at compile time.

My plan is to write each item value as a cast of the matching enum member. That means (double)OutputMethod.Ignore, Variable, LocalFile and RemoteFile, plus (double)ErrorAction.NoAction, StepFail and StepError. The resource keys are unchanged, so localization and display order stay as they are. I considered looping over Enum.GetValues instead. I rejected it because each item also needs its own resource string key, and an explicit line per member keeps the pairing of label and value obvious.

The numbers must come out the same as today. That depends on the enums still mapping Ignore to 0 through RemoteFile to 3, and NoAction to 0 through StepError to 2. The existing comments assert exactly that, but I still want to look at the enum declarations before relying on it. Sequence files already hold these numbers, so any mismatch would change how saved steps display.

The rest is renaming. In the refresh logic that decides whether mErrorActionComboBox is enabled, the flag destinationVariable is set when any selected step's StdError.Dest converts to OutputMethod.Ignore. I'll rename it anyErrorDestinationIgnored. The logic stays the same: one ignored destination disables the action for the whole selection, and otherwise the control follows !isWaitNone. In ErrorPathByExprIsVisible, the local outputMethod holds the result of GetErrorMethod, so it becomes errorMethod. It still returns true only for LocalFile or RemoteFile.

The same cleanup belongs in the neighboring Call Executable code. The method-change specifier writes a literal 0 into StdError.Action and should use ErrorAction.NoAction. Its undo-state variable errorMessageType is really the error action, so it gets renamed. A pathByExpression temporary that is used once can be folded into its call. In the settings code, the working-directory comparisons against 3 should use the settings panel's WORKING_DIR_SPECIFIC constant. I need to confirm that constant equals 3 and compares cleanly against the double value. I'll also drop the redundant casts in the remote panel and give unclear locals clearer names. None of this should change behavior.

For tests, I want to pin down the numbers. After the panel initializes, each combo box's item values should be 0.0 through 3.0, or 0.0 through 2.0, in the current order. Choosing Ignore for the error destination should still disable the error action. Choosing LocalFile or RemoteFile should still make the error path-by-expression control visible. Moving the error stream off Ignore should still reset StdError.Action to 0. A mixed selection, where one step ignores stderr and another captures it, should keep the action disabled.